The car-select menu gives wrong feedback about locked cars. Pressing play on a locked car should show "Car Is Locked", but the warning label stays blank. Stepping through cars with the next button shows unlock hints that don't match the lock state. Car 1 always shows "10 Min Drive to unlock this", even once it is unlocked. Cars 2 and 3 show their hints for the wrong range of unlock progress. Each hint should appear exactly when that car is still locked, so players know what they can drive and what they must earn.

The play path decides a car is locked when `unlockedcar < selectcarint`. In that case it writes "Car Is Locked" to `warninglbl` and then immediately writes an empty string to the same label. The player never sees the warning. The fix is to set the message last, so the clear comes before it. I'm keeping the clear rather than dropping it, because it costs nothing and keeps the label reset explicit.

In `nextclick`, the hint conditions are out of step with the lock rule. A car at index i is locked exactly when `unlockedcar < i`. Car 1, however, sets its "10 Min" hint with no condition at all. Car 2 checks `unlockedcar < 1`, which means its hint is missing when only car 1 is unlocked, even though car 2 is still locked. Car 3 checks `unlockedcar < 2` in the same off-by-one way. I'm making every check use the car's own index: below 1, below 2 and below 3. That makes the hints agree with the play check. I'm also rewriting the summary comment, which currently describes the old inconsistent behaviour.

Unlocking is monotone, so if a car is unlocked, every car before it is unlocked too. That means skipping the assignment for an unlocked car shouldn't leave a stale hint from the previous car. I still need to look at the car 0 branch to confirm it clears `goallbl` when the selection wraps around. A test should try `unlockedcar` values of 0, 1, 2 and 3. For each, step through all cars and check that a hint appears only for indices above `unlockedcar`. Pressing play on such a car should show "Car Is Locked".